Reporting an Android achievement is unreliable. When several achievements are reported around the same time, any unlock success or failure event from Google Play Games completes every pending report, even ones for a different achievement. Also, a report below 100 percent throws but leaves event handlers subscribed. Each report should complete only on its own achievement's result and leave nothing subscribed when it fails early.

Right now the report method stores the callback and subscribes UnlockAchievementSucceededCallback and UnlockAchievementFailedCallback to the GPGManager events. Only after that does it check percentCompleted < 100.0 and throw NotImplementedException. A partial report therefore leaves both handlers attached to static events. The handlers themselves ignore the achievement id the plugin passes in (s and achievementId). As a result, any unlock event fires reportCallback on every subscribed instance, and each of them then detaches, so it misses its own later result. The fix is to run the progress check first and subscribe only once we actually call PlayGameServices.unlockAchievement. Each handler should also return early unless the incoming id equals this instance's id.

I keep the detach inside the handlers and let it run only after a match. That way an unrelated event leaves the instance waiting. The comment about detaching has to be updated to match. Two instances reporting the same id would still both complete on one event, which seems acceptable. Tests should cover these points: a throw leaves no subscribers; events for a different id do not invoke the callback; a matching success or failure invokes it once and unsubscribes both handlers.